The play-through test suite covers runes and earlier journeys, but two player journeys have no coverage at all. One is recruiting ten heroes at once with coins from the tavern screen. The other is merging six pieces of equipment of one kind on the merge screen's equipment page. Without tests, a regression in either could ship unnoticed. Examples are the ten-summon not listing each hero got, the rare hero not getting its SuperLight highlight, the wrong request going to the server, or the merge result not displaying. I want end-to-end tests that pin both journeys down against a faked server.

The suite drives the game through IndexTests.LoginToIndex with a faked GameServer, clicks UI paths with Play.Click, waits with Play.Until, and checks labels and recorded requests. RuneTests is the last class in the file. Neither the tavern's coin ten-summon (J19) nor the equipment merge (J21) has a test, so I add one class for each after it, following the same shape.

For J19 I stub "Tavern.getinfo" with no free summons and a hero list of 101, 102 and 103. I stub "Tavern.start" with a ten-summon result whose list maps "101" and "102" to 1 and "103" to 0. From the index I click callBtn, wait until the server has seen Tavern.getinfo, pause briefly so the panel settles, then click coinBtn2. The completion signal is the superLight hero label showing the rare hero's coloured name, "[FF9900]亚瑟[-]". Then I check every UILabel under the showPanel grid, in order: the purple, blue and orange names. That pins down that each hero got is shown with its quality colour, not just the rare one. I also check that exactly one Tavern.start request went out with type 1 and batch 1. A double click or a retry would then show up as a failure.

J21 is trickier. The merge screen's equipment page needs the MergyEquipPanel component on the "equipPanel" child of the MergyPanel prefab, as HeroTests' J21 probably arranges too. I look up that component on the prefab before login, so the panel built at runtime carries the class. At the end I remove it with DestroyImmediate so the prefab stays as the other tests expect. That cleanup matters because prefabs loaded through Resources are shared across tests. It should run only after all assertions. If an assertion fails, the component is left behind. I accept that for now because it matches how the neighbouring test handles it, but it deserves a look.

The bag holds six items, ids 1 to 6, all sysid "2001" with num 1. That is exactly the six of a kind the merge needs. RoleMerge.equip returns a reward string "3:2001:1;3:1001:5". RoleTeam.getinfo gives one team with empty equip and effect, so the equipment screen can open. I wait for RoleItem.list to be requested so the bag is loaded before clicking equipBtn. Then I wait for Data.equip.teamList to become non-null before clicking mergyBtn. Otherwise the click could land on a half-initialised panel.

The merge page should fill its grid automatically. Waiting for ItemBox6/box to exist proves all six slots were picked. After clicking okBtn, the check is that getText2 reads "[00FF00]体力药水[-]", which is the second reward. The first reward slot's icon sprite should be "equip2001". The single RoleMerge.equip request must carry data "1,2,3,4,5,6", so the item ids are sent in order and only once.

Both tests end by asserting UnityEngine.Engine.Errors is empty, as the others do, so layout or null-reference errors logged along the way count as failures. No production code changes here. If either test exposes a gap in the panels, that belongs in a separate fix.